Ad calls in the bat scene (BatManger) and the brush scene still go through the old TeldetixAli ad helper. All ad calls should go through DorbeVan, the ad helper the project uses now. The banner placement and the interstitial timing must stay exactly as they are.

In BatManger, Start shows a banner at BOTTOM_LEFT through TeldetixAli.ShowAddBanner, using TeldetixAli's TeldetixAdPostion enum. waitfortime turns on the Score-board animator, calls TeldetixAli.ShowInterstitial, and then loads "8_Pack" in the same frame. Brush_scene follows the same pattern and loads "5Making_scene". The job is a straight rename of the helper class at each call site. I keep the method names and the TeldetixAdPostion enum name, which now lives on DorbeVan, so nothing else needs rewriting. I am not adding a wrapper or alias that keeps TeldetixAli around. That would leave two names for the same thing, and mixed call sites could drift apart.

I leave the ordering alone. The interstitial request is still followed right away by LoadScene, so behaviour is unchanged. Any other scripts that still reference TeldetixAli need a search and the same edit. Tests should check that the bat scene still logs a BOTTOM_LEFT banner on start. They should also check that waitfortime logs exactly one interstitial before the scene-load line.